The UI integration tests are flaky. On loopback, the app's socket.io client sometimes stalls when it starts, so a camera row never reaches "Listening". Any test that waits on that status, or on a box's "client connected" count, then times out at random. I want these tests to run reliably. They should recover the way a user would, by pressing Start listening once. Assertions about reconnect behaviour should not depend on exact connection counts taken from a startup that may have stalled.

Several tests in this file wait on a single compound condition. One checks that the row count is 1, the name is Cam-5, column 1 is "Listening" and the model is Nikon D750. The multi-box test waits for each box's "client connected" count to reach exactly 1, then expects second to reach 2 after the per-row startListeningMenuItem, and 2 and 3 after button1. If the client stalls at startup, the row never reaches Listening and the test fails. The exact connection counts also stop meaning anything if a retry has already added extra connections.

The Lab helper now has a shared lab.WaitListening(rows). It waits up to 10 seconds for every row to show Listening, clicks button1 once if they don't, and then does a normal WaitFor. The Cam-5 test calls that first and then checks only the remaining cells, the name and model. For the reconnect test I stop using absolute "client connected" counts. Instead I take baselines of "GET /camera" on each box after WaitListening, then assert deltas. Second must increase after the row menu while first stays equal to its baseline. After button1, first must exceed its baseline and second must exceed its baseline plus one. That keeps the test's point, which is that per-row restart touches only that row, without baking in how many connects startup took.

The socket.io ping test gains a WaitListening(1) before its 30-second wait, so a stalled start is recovered first. One edge remains: if WaitListening itself clicked button1, the baselines already include that traffic, which is why they are taken afterward.